The UI generator's using statement for generated classes takes its root namespace from the wrong model attribute, the data UI namespace rather than the UI namespace. The generated UI code should import the namespace the model declares for the UI, so that it compiles against the right types.

Right now the generator reads rootNameSpace from EntityModel through WellKnownAttributes.DataUINamespace. It passes that value to CodeCreator.CreateUsingStatement, which builds the one using statement that every generated class statement gets. If the model sets the UI namespace but the data UI attribute is empty or different, the generated code points at the wrong namespace. The fix is to read WellKnownAttributes.UINamespace instead. Nothing else in the method needs to change.

The surrounding comment says the list is sized from EntityModel.Entities.Count before the null check, so a null model throws. That stays as it is. I am not widening this fix to cover it. I should check what other code still reads DataUINamespace, and whether it really means the data UI namespace. A test should compile the generated output and check that the using statement names the model's UI namespace.